When a level scene opens, the next scene starts preloading right away and holds until the next-level button activates it. While that preload is waiting, going back to the menu or quitting does not load properly. Back and quit should work normally whenever the player has not asked for the next level.

Right now `Start` sets `instance` and starts both `LoadNextScene` and `Clicable`. `LoadNextScene` probably begins an async load that waits for activation, which `EnableNextLevel` gives after 5 s once `popUpAnim` is shown. A held async load probably blocks any later scene loads until it finishes. That would be why the back and quit loads stall when the player never presses next. The simplest fix is to start the preload only at the moment the player chooses the next level, inside the `popUpAnim != null` branch, just before `EnableNextLevel(5f)`. That way no pending load exists earlier. I'm not removing the activation gate. The 5 s pop-up still hides the load.

One edge case: without `popUpAnim`, nothing preloads, the same as before, where nothing activated. I'll update the comment to say so. I still need to check whether anything else relies on the preload having begun in `Start`, and whether the next-level button can be pressed twice and start two loads. A test should pin down two things: back or quit loads right away on a level where next was never chosen, and next still activates after the pop-up delay.